In the native callback glue, converted arguments sit in locals named p1, which say nothing about what they hold. The error-report and known-other-account callbacks should name these values after what they are, such as the folder path or the account. This makes the marshalling easier to read and review, and behaviour must not change.

In the error-report callback, the native filesFodlerPath is converted with gfw into a local named p1. The report type is then converted with hqo, and both go to c.OnErrorReportCreated. The result maps true to 0 and false to 1. The known-other-account callback also stores gfw(account) in p1 before calling c.OnKnownOtherAccount. The name p1 reads like a positional placeholder. That hides which value is which, and the comments about conversion order are harder to check against it.

I will only rename the locals, to folderPath and managedAccount, to match the naming used in the sibling callbacks, for example managedSettings and initiatorPrincipal. Nothing moves. Both conversions stay inside the try blocks, so a conversion failure still returns the fixed failure code, as the comments say. I am not changing evaluation order, and I am leaving the misspelled parameter filesFodlerPath alone, since renaming it goes beyond a local. The existing tests should pass unchanged. What matters is that both callbacks still return 0 for true, 1 for false, and the failure code when a conversion throws.